When an archive node's active status changes, its display name in the client UI does not update. It stays unbracketed or bracketed until something else, such as a rename or a count change, forces a refresh. The GUI name and the name with count should reflect active/inactive status immediately.

NameGui shows Name, wrapped in parentheses when AktivStatusCoerced is not Aktiv. NameGuiWithCount builds on NameGui and appends Count. Their DataDependency attributes declare only Name, and Name plus Count for the counted variant. The change-notification mechanism therefore never raises updates for these properties when AktivStatusCoerced changes. A status toggle leaves stale text in bound views.

I could raise NameGui's notification manually in the status setter. That would bypass the declarative dependency system the class already uses, and it would be easy to miss for the derived property. The cleaner fix is to add AktivStatusCoerced as a dependency on both. I list it explicitly on NameGuiWithCount too rather than relying on transitive resolution through NameGui, since I'm not sure the framework chains dependencies. I still need to check that AktivStatusCoerced itself raises change notification, probably including when the parent's status changes the coerced value. A test should toggle the status and assert that change events fire for NameGui and NameGuiWithCount with the bracketed text.